Several building-energy commands fail silently. When something goes wrong, for example while running the analysis or while setting the standards library directory, the exception is swallowed and the command simply returns Cancelled. The user gets no message and cannot tell a real error from a deliberate cancel. Errors should be shown to the user, and the command should still end as Cancelled. The transaction should also not be left undisposed after the run.

Three command paths in this file wrap their work in try blocks with empty catch (Exception) handlers and then fall through to return Result.Cancelled. These are the path that calls analsys.Proceed, the one that resolves the library path and calls CalculationStandard.SetDirectory, and a third later path. Because of that, a failure looks exactly like a cancel, and the comment on the library path even says exceptions are swallowed. The earlier run method already reports errors through ExceptionHandler.Show, so I'm reusing that here instead of adding another reporting mechanism. Each catch captures the exception and shows it, still returns Cancelled, and the comment is updated to match. Related analysis code elsewhere gets the same treatment using UtilitiesBE.ShowText.

In the main run path, I also dispose _transaction after the try/catch and before Progress.Hide(). I use a null-conditional call because the transaction may never have been created. I should check that nothing later in that method uses _transaction. Tests should confirm that an exception thrown inside each command produces a visible message while the result stays Cancelled, and that a null library path still returns Cancelled without any message.